The question-list file written while generating tests is wrong. Each original test overwrites it with only its own question numbers, and at the end a separate file is written under the "original_test" label holding the accumulated list, which stays empty. Users need one question-list file that records, for every original test, its code followed by the questions chosen for it.

Right now, once each original test is saved, the code writes the comma-joined cauHoiList straight into the file under the "question_list" label in dirDSCauHoi. So every later test overwrites the earlier ones. After the loop, the "Save list of questions" step writes dsCauTrucDaChon, joined by "\r\n", to a different file under the "original_test" label. Both fall back to "DS_CauHoi", so with default labels they are probably the same path and the last write wins. Nothing in these lines appends to dsCauTrucDaChon, so that final write likely produces an empty or incomplete file.

My fix is to stop writing inside the loop and append maDe plus the comma-joined cauHoiList to dsCauTrucDaChon after each successful save. The final write then uses the "question_list" label. That way there is one write and one clearly named file, and there are no repeated overwrites. maDe is joined to the first question with no separator, and I should check that this matches what readers of this file expect. A test should generate several original tests and check that the file has one line per test, in order, each starting with its maDe.